The asset scanner code has unclear names and clumsy idioms. In this file they are a timestamp local called just `n` and an event accessor that hand-writes delegate combining. I'd like these made readable so maintainers can follow the scanner without changing what it does.

In the UUID generation block, the formatted date string is held in a local named `n`. That name says nothing about what it holds, even though it is the "yyyyMMdd-HHmmss" stamp appended after the Guid. Renaming it to `timestamp` makes the intent obvious. The UUID still comes out as the Guid, a dash, and then the formatted time.

The `OnNAAssetScannerComplete` event accessors call `Delegate.Combine` and `Delegate.Remove` by hand and cast the result back to `NAAssetScannerCompleteHandler`. The `+=` and `-=` operators on a delegate field compile to those same calls, so switching to them keeps behaviour identical, including removing a handler that was never added and the field going null after the last handler is removed. Other files need similar naming cleanups, such as the misspelled Centos detection names and a misleading wait-start variable. A test should check that the UUID format is unchanged and that subscribing and unsubscribing a handler still fires it exactly as before.